Several tooltip boxes pick their background for rows with Status_LG through the bare palette index 19 passed to FarbenManager.GetFarbe. Nobody can tell what that color stands for, and the copies can drift apart. The color lookup should say which color is meant, by name, with unchanged output.

Right now the rich text tooltip box in this control gets its BackColor from a nested conditional. With Status_LG set and MajestyVFPAktiv on, it takes FarbenManager.GetFarbe(19). Without VFP it takes a fixed green, Color.FromArgb(255, 0, 255, 130), and rows without Status_LG get LightYellow. The literal 19 appears the same way in several grafmanager and simulation tooltip builders. Some of those check the VFP flag and some do not.

I want to use the named enum member ubEnumFarben.TooltipFarbeLGVerlaesslich, cast to int, because GetFarbe takes an int. A new local constant would be the other option, but it would spread one more copy instead of a single shared name. The member probably needs the value 19 so the palette lookup does not change. I should check that in the enum. The enum lives in BusinessLayer.Utilities, so each file needs that using directive. A test only needs to pin the chosen color for each of the three branches.